The CloudBuilder SDDC cmdlets no longer build against the regenerated SDDCApi binding, whose constructor now takes a fourth argument after the configuration. The cmdlets' proxy factories need to match the new constructor signature so the SDK compiles again and the cmdlets keep working as before.

Each cmdlet overrides CreateApiProxy and builds an SDDCApi from the ApiClient, passed twice because the binding has two client roles, plus the IReadableConfiguration. The regenerated binding's constructor now expects a fourth parameter after the configuration, so the three-argument call probably no longer resolves. I'm not sure what the new parameter is for. The same factory is repeated across several sibling cmdlet files, so every one of them has to change in the same way, not just this one.

I'll pass null for the new argument. That keeps the current behaviour and doesn't make me decide now what the parameter should carry. I still need to check that the binding accepts null there rather than failing at construction.

The same regeneration also touches other files. The model classes drop using directives for four sub-namespaces of EvteTo.Bindings.Vcf.CloudBuilder.Model. The operation registration uses renamed named arguments such as operationName and apiAccessorFactory.

A test should check two things:
- CreateApiProxy returns a working SDDCApi for a given client and configuration.
- A cmdlet such as InvokeVcfCbExportBringupDetailReport still reaches its endpoint.